Greater-than and greater-than-or-equal rules in the Modbus expression builder only work with exactly two operands. If a rule definition gives three or more children, building the expression fails, because the extra operand is compared against the boolean result of the first comparison. This matters for configurations that want to express a descending chain such as "a > b > c" in one node. Such a chain should mean every operand is greater than (or greater than or equal to) the one after it, evaluated left to right, just as a reader would expect.

Both builders, the greater-than one and the greater-than-or-equal one, first compare children 0 and 1 with Expression.GreaterThan or Expression.GreaterThanOrEqual. For each further child from index 2 onward, they feed the accumulated expression back in as the left operand. After the first step that accumulated expression is a bool, and the new operand is presumably numeric (the existing comment says double). Expression.GreaterThan has no bool-to-double overload, so building the tree throws. The comments already admit that only two operands really work.

The fix I want is pairwise chaining. Each step builds its own comparison of child index-1 against child index. That comparison is then combined with the running result through Expression.AndAlso, so the whole thing stays a bool. Then "a > b > c" means a > b and b > c, which is the mathematical reading. I could instead reject more than two children outright, but that would turn a crash into a refusal when there is a natural meaning available. AndAlso also short-circuits, so later comparisons are skipped once one fails. One point needs care. The middle operand gets built twice, once as the right side of one pair and once as the left side of the next. If BuildExpression can yield expressions with side effects, such as reading a register, that read happens twice. It is probably harmless for pure value nodes, but I should check what the child expression types can do.

The null case from IsValidExpression returning early is unchanged. A node with exactly two children produces the same single comparison as before. Only the loop body and the two comments need to change. Other comparison builders in the file, such as less-than, may have the same flaw and are worth a look, but I'm keeping this change to the two greater-than variants.

Tests should cover three operands in strictly descending order returning true. They should also cover a case where only the second pair fails, like 5 > 3 > 4, returning false, to prove adjacent pairs are compared rather than the first and last. For greater-than-or-equal, an equal middle pair such as 5 >= 5 >= 2 should be true, while strict greater-than on the same values is false. A four-operand case should confirm the loop carries past index 2.